The game tests only ever run offline, so the online behaviour on the continue screen is never checked. When a connected player's rocket dies and they try to continue with stars they don't have, the game should tell them they are short and then take them to the shop. A test should cover this so the purchase path doesn't silently break.

Today the test helper that boots the game starts the test world, loads the first scene, runs ten seconds and replays the saved key/value pairs. It never points the client at a server, so every test runs offline and the star-continue path always goes through local inventory. To exercise the online branch I need a way to hand a running GameServer to the helper and set G.BuildSettings.ServerPort from its port before Host.LoadFirstScene, so the client connects during startup. I'll add an overload that takes the server and keep the existing params-only signature delegating with null, so none of the current callers change and a null server still means offline.

The new test starts a server on port 0 (letting it pick a free port) and stops it in a finally block so a failed assertion doesn't leak it. It should pin down that Net_ST.I.IsConnect() is true after entry, that the rocket reaches eDead on its own, and that tapping Btn_Star with zero gems leaves INVEN_GEM at 0 and nHp at 0, so nothing is spent and no revive happens. Then confirming the PopupOk1 dialog should leave exactly one PopupShop under popupparent. Whether the server's default inventory really starts at zero gems still needs a look.